During the tutorial, the workbench keeps the assembly manual hidden only until the tutorial reaches the PaintShop step. The manual should stay hidden until the tutorial actually asks the player to open it. That way a scripted first run, like the README's walk-through, can go through the whole tutorial and end on the hub's menu.

In GuiMenuWorkbench, after setting the visibility of buttons like m_ButtonResetZoom and m_ButtonBoxView, the code forces chooseModelShown to true while the tutorial is in progress and tutorial.progress is below E_Progress.PaintShop. Later code reads that flag as "keep the assembly manual hidden". The threshold is tied to the wrong step. The tutorial step that tells the player to open the manual is OpenManual, so the manual's hidden stretch should end there, not at PaintShop. I'll move the comparison to E_Progress.OpenManual and update the comment to match. I'll keep the strict less-than comparison so the manual becomes available at the OpenManual step itself.

I still need to check where OpenManual falls in the enum compared with PaintShop, and which other tutorial steps depend on chooseModelShown, since any step between the two thresholds now behaves differently. The test should play the README's first-run commands from the hub and then assert three things: no "no widget" output, the tutorial is finished, and the top view is Screen_Hub.